The compiled EF Core model still looks up navigations and properties through compiler-generated auto-property backing fields such as "<Attribute>k__BackingField". The entity classes now use explicitly named private fields, so these lookups probably return null. That leaves the model wired to fields that no longer exist, and field-mode access for Attribute, LocationTypes, LocationType, Contract and Uuid likely breaks when the model is built or used. The compiled model needs to resolve the real backing fields again so that loading and materializing these entities keeps working.

In this file, the navigations EavAttributeCondition.Attribute, DeviceAttribute.LocationTypes and DeviceAttributeLocationType.LocationType are registered with PropertyAccessMode.Field. Their FieldInfo is resolved with GetField using the auto-property names "<Attribute>k__BackingField", "<LocationTypes>k__BackingField" and "<LocationType>k__BackingField". The entity classes probably now declare explicit private fields instead. If so, those names no longer exist, GetField returns null, and EF either rejects the navigation or cannot read and write it through the field it was told to use.

I could regenerate the whole compiled model. What actually changes is one lookup string per member, and the surrounding hand-written comments, such as the one on LocationTypes, would be lost in a regeneration. So I am pointing each GetField at the new field name and keeping the binding flags and access mode as they are. The names do not follow one convention: EavAttributeCondition uses _attribute, while DeviceAttribute uses locationTypes and DeviceAttributeLocationType uses locationType with no underscore. I still need to check each name against the entity source, because a wrong name fails quietly as null and does not cause a compile error. The same rename runs through the other compiled-model files. That covers Attribute and Contract on EavAttributeContract<DeviceAttribute>, Attribute on EavValue<FileMetaData>, and Uuid and Attribute on EavValue<DateTime>, which now map to _attribute, _contract and _uuid. Any remaining "k__BackingField" lookup in the compiled model needs a search too.

A good test builds the compiled model and asserts that every navigation and property configured for field access has a non-null FieldInfo whose name matches the declared field. It should then round-trip a DeviceAttribute with its LocationTypes and an EavAttributeCondition with its Attribute, so the fields are shown to be populated on load.